The battle stage code checks battle states by names that do not match the `Battle.State` enum, such as `Prepared` and `Started`. Other files use still other spellings for the same states. The stage needs to use the enum's current members so it builds against one shared definition. Its gating behaviour must stay the same: entity preparation, building controls and screens, showing the score counters, and the survival countdown. Comments that name these states should use the same names, so readers are not misled.

The stage's `Update` advances `mBattle.UpdateState` every frame, even while loading. The loading steps then gate on `mBattle.GetState()`. Entity preparation starts at `>= Battle.State.Prepared`. Controls and screens are built when `NeedPreload()` is true or the state is `>= Battle.State.Started`. The score entity hides the alive and kill counts while the state is `<= Started`. A `GUIEntityBattleCountdown` is added only for a `BattleSurvival` whose state is `< Started`. The enum is now spelled in upper case. Elsewhere, `FINISHED`, `WIN` and `Ending` all become `ENDED`, and `Prepare` becomes `PREPARED`. So `Prepared` and `Started` probably no longer resolve here.

I map `Prepared` to `PREPARED`. For `Started`, the enum member that plays this role appears to be `LOADED`, so every `Started` comparison becomes `LOADED`. I considered adding aliases to the enum so the old names keep working. I rejected that because it would keep the split naming that the other files are removing. I also update the comments that quote state names, so they read PREPARED and LOADED. Prose like "until the battle has started" can stay, because it describes intent rather than naming a member.

The main risk is ordering. All of these checks are relational (`>=`, `<=`, `<`), so they depend on PREPARED coming before LOADED, with any started or in-progress states after LOADED. I still need to check the enum's order and whether LOADED really marks the point where the old `Started` did. If it does not, the `<= LOADED` test could show the alive and kill counts one state early or late. Tests should cover these cases: entities are prepared once the state reaches PREPARED but not before; controls are built at LOADED or with preload; the alive and kill counts stay hidden at LOADED and appear after it; and the survival countdown appears only below LOADED.